When two pose changes on a content token overlap, its colliders can stay switched off for good, so the token stops colliding. Also, if the configured set item cannot be loaded from resources, spawning fails with an error instead of being skipped. Colliders should always end up on after pose changes, and a missing set item should be ignored quietly.

The pose-change coroutine saves each collider's enabled state into `enables`, turns the colliders off, makes the body kinematic for 0.5 s, and then writes the saved state back with `col.enabled = enables[i]`. If a second change starts while the first is still running, the second one saves "off" for colliders the first one turned off. When the first finishes it turns them on, and then the second finishes and turns them off again, where they stay. So I only turn a collider back on if it was on when saved, and leave the rest alone. A collider that was already off because of a running change is then handled by that change. The kinematic flag already follows the same rule: it is cleared only if this method set it.

In the set-item code, `Instantiate` is called on the result of `Resources.Load` before the null check. A missing resource therefore throws, and the check never runs. I load first, check for null, and only then instantiate. Tests should cover two overlapping pose changes ending with the colliders enabled, and a `setItemName` with no matching resource not throwing.